The shipped-data test covers a gem speed-up on a growing crop, but it only checks the gem count and the on-screen state. It should also confirm that the saved unit records the crop as finished at the moment of the speed-up. Otherwise a reload could show the crop still growing.

Right now the test taps the growing plant and waits for the speed-up window. It calls SpeedUp on the SpeedWindowExtendedController, then asserts that one gem is gone and that after a couple of passes the plant is in Unit.UnitState.NeedCollect. Nothing looks at persistence. A speed-up could flip the live state while the saved "crafted" timestamp still holds the old finish time, and the test would pass anyway. A reload would then bring back an unfinished crop.

I'll capture UnixTime.instance.GetNowTime() just before SpeedUp. After the state check, I'll read SavedUnits()["23"]["crafted"] and assert it falls between that capture and the current time. I'm using a range rather than exact equality because passing frames may tick the clock past the captured moment. I'm assuming "23" is this plant's saved id, which still needs a check, and that the saved value casts to int.